The view model does not compile. Navigating to the completed forms page names the page in a way that no longer resolves. The switches that map a load's or an activity's status to a stop's Delivered status use enum member names that do not match the status enums. Make it build again so that delivered loads and activities show as Delivered on the stop list.

This file has compile errors in three places. The completed-forms navigation uses nameof(CompletedFormsPage), and the bare name does not resolve from this namespace. I qualify it as Views.Misc.CompletedFormsPage because that is where the page lives. I could add a using directive instead, but it might bring in names that clash with others in the view model. Qualifying the single call is the smaller change. The string nameof produces is still "CompletedFormsPage", so the route registration probably needs no change, though I should confirm that.

The two status switches map a finished state to StopStatus.Delivered. For loads that member is LoadStatuses.Loaded, not Completed, and for activities it is ActivityStatuses.Complete. Started and the default NotStarted arm stay the same. I need to check that Loaded really means the load has been delivered and not just that it is on the truck, because the stop list's progress depends on it. Other files are being aligned with their enums too, such as MeterTxnType.Delivered and new transaction types. A test should check that a Loaded load and a Complete activity each give Delivered, and that any other status gives NotStarted.